The routine that turns the user's adjustment options into the native sharpen parameters is very hard to review. Every setting is read through a generic, numbered helper such as "value seven" or "flag twelve", so nobody can tell which option feeds which field, clamp or bit in the packed word. Nearby helpers with vague names, like the ones that fetch the lookup table and read the adjustment block, have the same problem. I want each setting read under a name that says what it is, so the mapping can be checked against the options. Every output value must stay exactly as it is today.

Today the parameter builder takes `options` as an untyped object and hands it to about seventy static helpers: `IsSharpenFlagEnabled`, `GetSharpenValueOne` through `GetSharpenValueTwentyTwo`, `GetSharpenCountOne` through `GetSharpenCountTwentyFive`, `GetFilterKernel`, `GetColorMap` and others. Each result is clamped into a `ValueNN` field of `result`, or packed into `Value28` and `Value29`. The clamps and packing are commented carefully, but the inputs have no meaning. I can't tell which option lands in `Value19`, or what bit 4 of `flags` means, without tracing every helper.

The options object is probably always an `ImageProcessing.ImageAdjustments`, and it exposes named accessors. So I cast once into a local `source` and read every field through it: `GetSharpenAmount`, `GetSharpenThreshold`, `GetEdgeRadius`, `GetVignetteMask` and so on, plus the `SharpenRadiusLimit5x5` property. Another option is to keep the wrappers and just give them better names. That keeps a layer of per-field casts that adds nothing, and the accessor names already say what each value is. Some pairings read oddly. `GetProgressSink` is compared against `dc.BlendMode.Multiply`, and `GetBrightness` feeds the value the comments call the threshold. I don't know why those names were chosen, and I'm not changing any semantics. Each accessor replaces its wrapper one for one, with the same clamp bounds, casts and bit positions.

The cast needs care at the edges. It now runs before the enabled check, so if `options` is ever a different type, this throws an invalid cast. If it is null, `source.GetSharpenEnabled()` throws. What the old wrappers did in those cases still needs a look, as does whether the earlier guard that returns `result` already rules them out. The short-circuit order is unchanged: the enabled flag is read first, then `forcedByEnvironment`. `GetVignetteMask` is still called several times, for `Value31`, `endAnchored` and `startAnchored`. That matches the old repeated `GetFilterKernel` calls, so I'm leaving it uncached.

The packing invariants have to hold. `Value31` uses its own 0–1 setting only when the mask is `End`; otherwise it reuses the threshold, which is capped at 0.999. `Value32` stays at least threshold plus 0.001. `Value63` is at least `Value62` plus one. `Value28` always has 32 set. In `Value29`, `Both` sets both bit 7 and bit 24, the 0–150 scaled amount sits at bit 16, the output-format value shifts to 25, and the 0–20 step index shifts to 27. None of these clamps get wider.

Nearby, in the lookup path, `GetBufferObject` becomes `BuildLookupTable`, and `AsRegion` becomes `ReadOptions` for the adjustment source. In the raw-preprocess file, `CreateFromSource` becomes `CreateResult`, and `ObjectOperationOne` and `ObjectOperationTwo` become `CreateBitmapFromRgb888` and `BuildImageDescriptor`. The declarations and any other callers of these renamed helpers have to follow. The old per-field wrappers can probably go once nothing else calls them, but I'll search before removing any.

A test should build an adjustments object with values outside every bound and check each `Value` field against its clamp. It should check that a disabled, unforced call leaves `Value01` and `Value14` at zero, and that the enabled path sets them to 1. It should cover `Value32` when the exposure input is below the threshold, and `Value63` with inputs 50 and 30 giving 51. It should also pin down the exact `Value29` word for the `Start`, `End` and `Both` anchors. Running the same inputs through the old code and the new code should give identical structures.